In the EraseGemAndDamage active skill, the coroutine that turns gems into hearts and then deals damage is named TheFunction. The name says nothing about what it does, which makes the skill harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the skill's activation counts changeLv2Count and starts a coroutine named TheFunction. It passes in the player monster, a damage percent, and that count. The damage percent is the HP entry of lab.playerDamageManager.PUZZLE_DROP_EFFECT multiplied by the monster's JActySkillExtent. The coroutine calls lab.puzzleManager.changePuzzleElementToHeart(_eraseElement), waits one frame, and then deals damage. The name hides all of that. I'll rename it EraseAndDamage, which describes the two things it does, and update the StartCoroutine call to match. The parameters and arguments stay as they are.

This is a rename only. The coroutine is started by passing the IEnumerator directly, not by a string name, so no StopCoroutine or StartCoroutine call that uses a string needs updating. It's still worth searching the project for "TheFunction" to confirm nothing else refers to it, for example a subclass or a reflection-style lookup. There is no behaviour change to test beyond confirming that the skill still converts the gems and deals the same damage one frame later.